When the ToPPC profile copies a file to a device and the device has no storage card, nothing can be created there. Yet the run still reports the copy as finished. The user has no sign that the file never arrived. The run should fail and say so instead.

In copyFileToPDA, the result of CeCreateFile is never checked. If the target path cannot be made, for example because the device has no Storage Card folder, the handle comes back invalid. The loop then keeps calling CeWriteFile and ignores what it returns, so the action ends as if it worked. I will make an invalid handle raise Complete with an error that names the file and gives GetError(), then return false. I will treat a false CeWriteFile in the loop the same way. This matches how connection failures are already reported through OnComplete. The doc comment needs to say that too. A returned false alone is probably not enough, because the runner should treat an action that ends without Success as failed. That needs its own look and test.

The test extends the existing ToPPC test. It points RAPI_DEVICE_DIR at the fake device and deletes its "Storage Card" folder. It then asserts that the output contains "Action did not complete successfully" and does not contain "Copy Complete".